When a manipulator's ghost anomaly never actually appears during a patient visit, the batch is still treated as successful once the visit ends. Sanity progress events fire and sanity is buffered anyway. An unseen ghost should count for nothing.

AnomalyBatchRunner reports WasSuccessfull as a constant true, whatever happened. Whatever consumes that flag at the end of a visit therefore believes the batch landed. It then raises OnAnomalyLevelProgress and adds to the sanity buffer, even though SuccessfullActivations may be empty. A ghost spawned straight ahead of the player waits to be unseen before it shows. If the visit ends first, it never activates but is still scored. The smallest honest fix is to derive WasSuccessfull from the activations the runner already tracks, meaning successfullActivations.Count > 0. I prefer that to adding extra checks at the call sites, which would duplicate the runner's own bookkeeping. Other consumers of WasSuccessfull probably relied on the old constant and still need a look.

The test needs a manipulator batch with one ghost at a point in view (5 units forward), so it stays pending. It subscribes to SanityEventBus.OnAnomalyLevelProgress, then starts a visit, runs a couple of frames, ends the visit, and runs one more frame. It then asserts that no progress event fired and that SanityModule.sanityValueBuffer is still 0.